In the sound settings, changing the BGM or sound-effect volume does not apply the level just chosen. The value is stored in the correct slot, but the level pushed to the sound player is read by the settings cursor row, StatusY, instead. The wrong channel level can get applied, and if StatusY is not 1 or 2 the index goes out of range and the touch throws. Each slider should set and mute only its own channel from its own stored level. This form also needs to build against the current GameForm, share-confirmation state and panel namespace.

Right now the touch handler for the BGM level writes the new value into GameForm.SoundVolume[0]. It then calls SetVolume and SetMute on CHANNEL_BGM using GameForm.SoundVolume[GameForm.StatusY - 1]. The sound-effect case does the same with slot 1 and CHANNEL_SE. The comments say this on purpose: the level follows the selected settings row, and StatusY must be 1 or 2. So the applied volume depends on where the cursor happens to be, not on the slider that was touched. If the user drags the SE slider while StatusY is 1, the SE channel gets the BGM level. Any other StatusY value indexes outside the array.

The fix is to read back the slot that was just written. The BGM case uses SoundVolume[0] for both the volume, scaled by AppData.VOLUME_UNIT, and the mute test. The SE case uses SoundVolume[1]. ReflectVolumeAndMute stays after each. A level of zero still mutes rather than setting the volume to zero. I'm not trying to keep the coupling to StatusY with a bounds check, because clamping the index would still pick the wrong channel's level. The comments that describe the StatusY requirement go away with it. GameForm has a parallel handler (cases 1376256 and 1441792) with the same pattern, and it gets the same correction so both paths agree.

For the SE sample sound, I want to call SoundPlay with the same arguments GameForm's own handler already uses, 1 and 3. I don't want to go through GameForm.STREM_SOUND1 and STREM_PAN_CENTER, because I still need to confirm those names resolve against the current GameForm.

The rest of this file is about compiling against the reshaped types. The share-confirmation flag is read and cleared through MyFormBase.twitted as a static. That state now belongs to the game form instance, so this file reaches it through apdat_.frmGame_. That happens in four places: the pending check, the BACK-key reset, the yes branch after saving and capturing, and the no branch. The yes/no values 1 and 2 on GameForm.YesNoX_ stay as they are. The using for kfw.panel becomes panel.

Other partials of GameForm are also changing. They drop their repeated base list, qualify IEventType and SafeManager, and drop the per-reset lock objects. MyFormBase.YEN's argument order changes too. I should grep for any remaining MyFormBase.twitted readers and kfw.panel usings elsewhere.

One edge case is the value already equaling the stored level. The existing inequality guard keeps that a no-op, so nothing is reapplied and no sample plays. A test should set StatusY to values outside 1..2 and confirm both volume touches no longer throw. It should also check that the BGM touch sets only CHANNEL_BGM to its own value times VOLUME_UNIT, and that the SE touch sets only CHANNEL_SE. A level of 0 should mute only the touched channel. The SE change should still play its sample sound. Finally, the share-confirmation flag should clear on BACK and on either answer.